The ADP1055 root view model gives no way to track settings edited on a loaded page. Those edits have to wait for Apply. The Apply and Save-to-EEPROM buttons also need to turn red while changes are pending, so the user can see that something is unwritten.

Right now RootViewModelADP1055 holds only FooterItems. The register layer's md_Conversion.Set_Val, which is being ported, needs a place to queue the names of settings changed while a page is loaded, so that Apply can write them later. It also needs bindable button colours to repaint. I'm putting a public ChangedRegisterValue list of strings on the view model, because Set_Val probably reaches the root view model rather than a page. I'm also adding two ObservableProperty brushes, _applyChangeBG and _eEPROMBtnBG, both starting at a default blue (#1560BD), so the XAML can bind ApplyChangeBG and EEPROMBtnBG.

One edge case is that the shared static brush is declared after the instance fields that use it. That is still fine, because static initializers run before any instance is built. The wiring in Set_Val, Apply and the XAML bindings is in other files and still needs a check. A test should pin that both brushes start at the default colour and that the list starts empty.